Dragging a monitor tile in the display layout editor does not work. As soon as a tile is moved, or released so it can snap, the handler reads and writes the wrong entry in the placements array. Today that entry is one past the last placement, so the drag fails instead of moving the tile. Every tile should move and snap its own placement, and that placement should be the one saved. Users need this to arrange their monitors at all.

Render loops over draft.config.placements with a for loop over index and attaches manipulation handlers to each tile. The delta handler and the completion handler both look up draft.config.placements[index] inside the lambda. In C#, a for-loop variable is a single variable shared by all iterations. Every closure therefore sees its final value, which is placements.Length, once the loop ends. Any drag then indexes past the end of the array. It never reaches the tile that was touched. The existing comment says the captured index stays valid because the array length does not change between renders. That part is true, but the captured value is not the one intended.

The fix is to copy index into a fresh local, slot, inside the loop body, and to use slot in every closure. I still want an index rather than a captured placement record. Snapping and earlier deltas replace the record in the array, so a captured record would go stale. Writing back by position also needs the slot number. Switching to foreach would not give me that position, so a per-iteration copy is the smallest change that fits the existing reasoning. The DeskViewport.Snap call on completion must also use slot, both for the record it reads and for the entry it writes. I still need to check whether any other lambda in Render, such as a tap or selection handler, captures index the same way.

A test should drag the second of several tiles and assert that only placements[1] changes, that no exception is thrown, and that completion snaps that same entry.